The application manager no longer builds against the current shared status enums. The status-handling component still refers to members that the enums probably no longer use under those names: the "not authenticated" state, the "cloud online" state, the license configuration category, the "ok" installation state and the "determined" status mode. A few sibling components have the same problem. The status component should again compile and behave as its comments describe, using the names the shared enums now expose, so that authentication, cloud reachability, installation checks, enforced-status protection and heartbeats keep working.

Right now StatusManager decides several things by comparing runtime values with enum members. It sets AuthenticationStatus to Authenticated when CloudServiceToken is not null or whitespace, and to CloudServiceAuthenticationStatus.NotAuthenticated otherwise. Both the license refresh and SendHeartBeatAsync bail out early on that NotAuthenticated value. Deep refreshes and the extra work after an installation lookup run only when CloudServiceStatus equals CloudServiceStatus.Online. The installation path tests for InstallationStatus.Ok. The cloud read asks for ConfigurationCategory.ServiceLicense. The status-change guard rejects a request whose mode is ApplicationStatusMode.Determined while the current mode is Enforced.

The cause is probably that these member names have drifted from the shared enum definitions this project builds against. The nearby comments already speak the newer vocabulary: the guard is described as "A Normal-mode request cannot override an Enforced status", yet it checks Determined. So I map each reference to the member that carries the same meaning: NotAuthenticated becomes Unauthenticated, Online becomes Available, ServiceLicense becomes License, Ok becomes Active, and Determined becomes Normal. NotResolvedNotReachableNotAvailable and Authenticated stay as they are, and I leave every condition's structure alone, so only the member each comparison targets changes.

I could add aliases or conversion helpers so both sets of names keep working, but that would hide the mismatch and leave two words for one state. Pointing the code straight at the current members is smaller and matches what the comments already say. I keep the mapping one-to-one and check that each new member really means the old state. Online and Available both mean the service can be used, so the deep refresh still runs only when the service is reachable. Normal and Determined both name the ordinary, non-enforced mode, so the guard still stops an ordinary request from overriding an enforced status.

Other places need the same treatment. InitializationService compares CloudServiceStatus with Online in two spots, a factory builds a root folder query with AssetOriginFilter.LocalUser, the license type filter tests LicenseStatus.Active, and an application service falls back to ApplicationStatus.InstallationDeactivated when another installation is detected. Those move to Available, Local, Valid and AnotherInstallationDetected. That application service also needs usings for the cloud utility and communication namespaces. Any remaining reference to the old names elsewhere still needs a look, and the compiler should flag them.

Tests should pin the behaviour rather than the names. A whitespace-only token must give Unauthenticated, and with that status SendHeartBeatAsync returns null. A refresh must return false when unauthenticated or when the cloud status is NotResolvedNotReachableNotAvailable, and the deep read must happen only when the status is Available. A Normal-mode request arriving while the application is Enforced must be refused with a warning. The installation follow-up must run only when the status is Active, the user is authenticated and the cloud is Available. A missing active installation must still be treated as Deleted.